The enums for free-format setup are named differently in each place that uses them. In this file the tabs are called BangoPage, NamePage, TotalPage and ClassificationPage. Elsewhere the same tabs appear as NUMBER, Number, TOUEILIMIT and so on, and the attribute levels are written SHEET and PAGE. Every layer should use one consistent, descriptive set of names for the tabs, the attribute levels and the split direction, so the code builds against a single definition and reads the same everywhere. Behaviour and stored data must not change.

This file uses old names in two places. The freeFormat option lookup asks GetOptionValue with Enums.Attribute.SHEET for the sheet's ID. If that returns an empty array, it asks again with Enums.Attribute.PAGE for the same ID. The frame-less part loop switches on currentFreeFormatTabEnum to fill category_displayCategoryName with the four labels, from ①番号欄を設定する to ④分類項目得点欄を設定する. It also checks for ClassificationPage to decide where the selected part comes from. The rest of the project calls the same tabs NumberRec, NameRec, ScoreRec, CategoryRec, QuestionRec and SectionRec, and the attribute levels Sheet and SheetPage. So this file has to move to those names.

This is a rename only. I keep the fallback from sheet-level to page-level freeFormat exactly as it is. I keep each tab mapped to the same Japanese label. I keep the rule that the category tab takes its parts from the sheet definition. I map each old member straight across: BangoPage to NumberRec, NamePage to NameRec, TotalPage to ScoreRec, ClassificationPage to CategoryRec, SHEET to Sheet and PAGE to SheetPage. I do not leave old aliases in the enum. Aliases would keep the split naming alive, which is the thing this work removes.

The main risk is the stored data. currentFreeFormatTabEnum comes from Convert.ToInt32 on the FreeFormatTabEnum column, so the integer value behind each renamed member must stay the same. The Sheet and SheetPage values must also still match what the option tables hold. I still need to check the enum definitions for that. The other files that use FrameLessCategoryDirection and the wizard tab enums change in the same pass. A test should read rows with each stored tab integer and check the label each one gets. It should also confirm that a sheet with no sheet-level freeFormat still picks up the page-level value.